The report inspector does not reliably keep its window placement across restarts. On Mono the form gets positioned and sized during startup, before the saved placement is applied, and that startup placement ends up written over the stored preference. Opening a report, moving the window and restarting should bring it back where it was, with the recent files intact. Clearing the inspector should also reset the status strip. The opened report's reader should be disposed along with the form.

Right now OnLocationChanged and OnSizeChanged skip saving only while the form is not Visible. The assumption is that every startup move happens while the form is hidden, including the one that restores the stored placement. On Mono that does not hold. The window is placed and shown before VisibleChanged runs, so these handlers fire with Visible already true. They store the default startup location and size, and the real saved values are gone before the restore code reads them.

Checking Visible cannot tell those moves apart, so I'll add a _placementRestored flag. It is set at the end of the method that reads the location and size preferences and applies them. Both handlers return early until the flag is set. I'm keeping the Visible check too, so moves made while the form is hidden are still ignored later on. I need to set the flag even when no preference exists yet, otherwise a first run would never save anything. Putting it after both optional blocks covers that. The moves the restore itself makes happen before the flag is set, so they are not saved back, which is harmless.

While I'm here, Clear() should also call statusStrip.Clear() so the old report path does not stay on screen. The Clear comment already says the reader's disposer gets taken back out of the form's container, but the open path never adds it. So components.Add(_openedReportReaderDisposer) belongs right after the disposer is created. A test should open a report, set Location to a known point, close the form, and show a new form on the same preferences file. The new form should come up at that point and list the report in the recent files.